The test helper module sets up only the database connection and a few user flags before tests run. Tests can open the file-list screen, but they cannot drive the bank-centre communication jobs: sending a salary file, inquiry, and total reports. Those jobs need the main DB name, a working folder, a centre folder, a print folder and centre settings. In a test all of these should point to an isolated temporary location next to the test DB. Printed reports should also be readable from the tests. The seed data with two files should be shareable between test classes and not copied into each one.

Right now `UseDb` sets `vgo_DB` to a fresh ACE connection on the given file. It then sets `vgs_UserID` and `vgs_SeqUmu` and calls `pfss_KY_Syoki`. Nothing else that the startup routine `pfss_Syoki` would normally fill in gets set. `vgo_MainDB`, `vgs_MainDBName`, `vgs_DBName`, `vgs_Path`, `vgs_CenterPath` and `vgs_PrintPath` all keep whatever value they had. That is fine for the file-list tests, which only read and write tables. The send screen FM_KYM05 and the inquiry screen FM_KYM06 go further. They probably build FSEND/FRECEIVE paths from `vgs_Path`, drop Zengin files under the centre folder and read centre settings. With those globals empty, or left over from another run, the send and inquiry tests would write to places I can't control.

So `UseDb` should derive one folder from the DB file's directory, with a trailing separator. It should point the path globals at it: the working path and the centre path are the folder itself, and the print path is a `Print` subfolder. The main DB globals should alias the same connection and file name, so code that talks to "the main DB" and code that talks to "the DB" see the same data. I'd rather reuse the single temp directory that `TestDb.NewMainDb` already creates than make a second temp root. Each test then cleans up as one unit, and the send test can find `001\<date>\22_*.dat` relative to `DbFile`.

The centre settings come from a `centers.txt` in that folder. I'll write one line there: centre code `0001`, our centre `001` and the passwords `111111`, `222222`, `333333`. The send test uses `111111` as the communication password and `222222` as the send password. A wrong password such as `999999` must be refused. That gives the negative test something real to check against.

ActiveReports printing also needs redirecting. `GrapeCity.ActiveReports.Document.SectionDocument.PrintFolder` should be set to the same `Print` folder, so printed lists land there as files. A small `Printed` function can then read them back. It returns an empty string if the folder doesn't exist yet. Otherwise it joins every file's text in name order with line feeds, so assertions don't depend on the directory enumeration order.

The seed data that FileListTests builds in its constructor is needed verbatim by the new SendTests: account, company code, fee, the two header rows and the two detail rows. I'll move it into a `NewFilesDb` function that returns the path, and have FileListTests call it. The send job also needs a 通信情報TBL row linking centre `0001` to a phone number, so that insert goes into the shared seed too. Before seeding, the function should dispose any forms still open. The `Forms.FM_KYM05` default instances would otherwise carry state between tests. I'll snapshot `Application.OpenForms` to an array first, because disposing a form while iterating the live collection would change it mid-loop.

The tests should pin down several behaviours. A send with the correct passwords writes a Zengin file whose header and trailer records match the seeded file, lists it on FM_KYS05, and moves 処理状態 to 4. A send with the wrong password leaves 処理状態 at 2 and creates no FRECEIVE file. An inquiry fills W振込HTTBL and W給賞DTBL from a file the centre accepted that day. Printed output should be checked through `Printed`.